The CMS portal-access report (CMSEntry) no longer compiles. Wherever it names PublicEnums, the compiler cannot tell which of several PublicEnums types is meant: the page-size settings, the data-source selection or the report alignments. Its recordset field accesses are also rejected. Because of this the reporting module cannot be built, and the CMS reports cannot be run at all. I want the file to build again with the report working exactly as before. That means the same columns, the contact rows when "with contacts" is checked, the same totals in the footer and the same page count.

The report class imports dorrador.Sys.Main, dorrador.Sys.Data (it calls DataMethods), and dorrador.BusinessTasks.Reporting.wfIRptInterface. Each of these probably carries its own PublicEnums type. Every bare use of PublicEnums in the file is therefore ambiguous. That covers wfEnumPageSize in the body and in the page count, wfEnumDataSources in the recordset and count calls, and wfEnumAligns in the footer. None of these references resolve.

I see two ways to fix it. One is to write the full namespace on every reference, which is what the coupon reports appear to do. The other is to pick one PublicEnums as the default and qualify only the rest. Most references in this file are alignments for the report header and footer, so I add a using alias that binds PublicEnums to the wfIRptInterface one. An alias takes precedence over types that come in through namespace imports, so every existing wfEnumAligns use keeps compiling untouched. The few references that belong elsewhere I qualify explicitly. Page size becomes Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeReporting, and data sources become Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceData. Inside the dorrador namespace, "Sys." resolves to dorrador.Sys, so the shorter form is enough. This is also less noisy than the coupon approach, where every footer and header line grows to the full path. The CMSLog report gets the same treatment, so the two CMS reports stay consistent.

The second failure is the field access on Recordset. The code indexes Fields with square brackets, both by position and by name ("EntityAddresses"). In this project Fields is probably a parameterized property that C# exposes only through an accessor method, so the bracket syntax does not compile. I switch to get_Fields(index) and get_Fields(name). The calls hit the same fields, so the semantics stay the same. For address rows, each field of rsReturn is copied into rsSub at the same index. Contact rows set column 2 to the Wingdings 3 marker, column 3 to "number, matchcode" and column 4 to Translate[1]. CMSLog uses the rs["..."] default indexer, which evidently compiles, so I leave that form alone there.

A few details need care. The alias must point at the wfIRptInterface enums and not at Sys.Main. Otherwise the footer's AlignRight would fail to resolve, or could resolve to a different enum with different values. The SQL text, the "$01"/"$02" replacements, the clause "(InActive=0 AND CMSEntry=-1)" and the order-sanitising regex all stay as they are. This is purely a name-resolution fix. In the footer, the address count gets the contact count added only when chkWithContacts == -1. The page count still uses ceiling division over the address count alone.

Other report classes that import the same three namespaces probably break the same way and need the same qualification. That still needs a look across the reporting module, beyond CMSLog and the coupon reports. CMSLog also has a date-format argument and a gsGetEntityDesc call that need adjusting, but those are separate from this file.

For verification, the first check is that the module compiles. After that, a test should run the CMS entry report with chkWithContacts off and on. It should confirm four things: address rows are copied field for field, and contact rows appear under their address with the marker, the "number, matchcode" text and the translated "Ja". The footer total should equal addresses, plus contacts when the option is on. glGetRptPageCount should return zero pages for no matching addresses and should round up otherwise.